The ComboComType values that grid combo and check-list columns receive have grown into a pile of overlapping, inconsistently named members. Examples are NONE, NAME, ID_NAME, Normal, Combo, ReadOnly, LordReadOnly, ChkCheckbox and ComboNotEnter. Each screen picks whichever one its author happened to reach for, so nobody can tell from a call what the combo will display. I want a small, clearly named set of display modes used the same way on every screen. The price-item screen's customer-type, price-group and item-code combos should show just the name.

In this screen's grid setup, three columns pass ComboComType.NONE. They are the S_CUSTOMER_TYPE_ID check list over S_CUSTOMER_TYPE, the PR_PRICE_GROUP_ID check list over PR_PRICE_GROUP and the item_code multi-column combo over PR_ITEM. Each of these combos is configured to display a single field: NAME, desc or item_code. So "show the name only" is the intent, and "NONE" says nothing about it. Other screens express the same intent through NAME, Normal, Combo, ReadOnly and several more. One gives ID_NAME for a combo that shows only SALARY_TYPE_NAME and stores SALARY_TYPE_ID. The sprawl is the cause of the confusion: the enum names read like flags rather than display modes.

I am collapsing the enum to descriptive members, NameOnly and IDName, and moving every caller over. Keeping the old names as aliases would leave the ambiguity in place. Here, all three NONE uses become NameOnly. The table, value-field and display-field arguments stay as they are, and so does the trailing true flag. Old members like ReadOnly or LordReadOnly may have carried behaviour beyond display, such as blocking edits. I still need to check how the combo builders treated each old value before I fold it into NameOnly. Anything that stores the enum as an integer or string would also break when members disappear.

A test should confirm that on this screen each of the three combos still lists its source table and shows NAME, desc or item_code. The selected value should still be the id field. The check lists should still allow several selections.